Looking up a modification by set id and id, or a residue by symbol, that isn't stored currently fails instead of reporting "not found". Callers should get null back for a missing modification or residue so they can handle the absence themselves rather than hitting an exception.

Right now GetModification passes the result of FirstOrDefault straight into PopulateModification, so when no row matches for the given ModificationSetId and Id, PopulateModification receives null. It probably dereferences the DTO while filling in details, which would fail. The residue lookup by symbol is worse: it calls SetChemicalFormula on the FirstOrDefault result unconditionally, so an unknown symbol throws a null reference.

I want both lookups to return null when nothing is stored. For the modification, I'll capture the DTO first and only call PopulateModification when it isn't null. I'd rather not push a null guard into PopulateModification itself, because it also serves other callers that always pass a real row. For the residue, a null-conditional call to SetChemicalFormula is enough, since the variable is returned as is. Callers that assumed non-null results still need a look. Tests should cover an unknown modification id, an unknown set id and an unknown symbol, all returning null, and known entries still coming back populated.